Writes to an editor's records need a way to check whether the user may perform them. The rule is that a user may write an editor's records if they may run at least one command that opens that editor. When refused, the caller should get a readable reason.

Right now access is checked per command through the private VerifyCommandAccessRight. It takes the workspace id, an open SqlConnection, a URCommand and the user id, and it reports a reason through exceptionStr. Nothing yet answers the question for an editor. Editors are reached through commands, and __URCommand__ has an EditorId column. So I will add a public VerifyEditorAccessRight(workspaceId, editorId, userId, out exceptionStr). It follows the shape of the method just above: GetWorkspaceInfo, then GetConnection(ws) inside a using block, and an exception is caught into exceptionStr. It queries every command whose EditorId matches and reuses the existing per-command check on the same open connection. It returns true on the first command that passes.

I am not duplicating the permission logic, so command rules stay in one place. There is an edge case: an editor that no command opens. In that case the method fails with the message "هیچ فرمانی این ویرایشگر را باز نمی‌کند." If commands exist but all are refused, the reason left in exceptionStr is from the last command checked. A missing workspace returns false with GetWorkspaceInfo's message. Tests should cover three cases: a user allowed by one of several commands, a user refused by all, and an editor with no commands. Callers that write editor records probably still need to be wired to this check.